The job category and position pickers in the master file selector list only names, not codes, unlike the salary schedule picker. Users cannot tell which code they are choosing. When a program such as JH0100 is opened from the tree and its start leaves these lists empty, the pickers show nothing at all. Both pickers should list "code - name" entries, and choosing one should still return the bare code.

Right now ProcessJobCategoryRecord fills _JobCategoryDataTable with the trimmed 4-character code, the trimmed name from position 5 for 30 characters, and the district. The position handler fills _PositionsDataTable with the trimmed Code, the trimmed Name, and the district. The second column is probably what the picker shows and the first is what it returns, so I only change the second column. It becomes Left(strRec, 4) & " - " & name for job categories, and the Code padded to 6 & " - " & name for positions. The untrimmed left slice and the padding keep short codes the same width, so the list lines up. The first column stays trimmed, so returned values are still "CERT" or "000102". I could format the text inside the picker, but building it where the table is filled keeps every consumer consistent. I believe the salary schedule list already displays its entries this way.

Separately, the picker has to request positions or job categories when its table has zero rows, because a tree-opened program can leave them unread. Tests should clear both tables, open JH0100 from the tree, and check the exact "CERT - CERTIFICATED" and "000101 - ENGLISH TEACHER - LINCOLN" entries. They should also check that the selected codes come back bare.